Several view classes in the 3DCT viewing UI carry redundant assignments that make the code harder to read and draw compiler or analyzer warnings. Frame-list loops copy the loop variable into a temporary before using it. A filter string is read from the `CurrentFilter` property and then immediately overwritten with `_currentFilter`. Out parameters are pre-assigned to values that are replaced right away. The cleanup should remove this dead and duplicated work without changing behavior, so the intent of each method is clear at a glance.

In this view class, the three loops that build `FrameDescriptor` lists all do the same thing: the oblique cross-section, the panoramic cross-section and the TMJ left/right branch. Each iterates `lNumFrames`, copies `m` into `iNumFrame`, and assigns that copy to `FrameNumber`. The copy adds nothing. `m` is a value-type foreach variable and is not captured by any lambda there, so I can assign `m` directly. `View` and `RegionID` are set exactly as before. In `HandleViewNeedInfo`, `filterString` is first set from `CurrentFilter` and then overwritten with `_currentFilter` on the next line, so the first read is dead. I initialize straight from `_currentFilter`. That keeps the value the method actually used. Whether the `CurrentFilter` getter has side effects still needs a look. If it does, dropping the read would change behavior.

The same kind of noise sits in the related view files. `pMask` starts as null, and `pt3D` is set to null before `ConvertPointTo3D` assigns it as an out argument. In the `FrameDescAndViewStateNeeded` handlers, `vs = new ViewState()` is immediately replaced by `GetViewState(desc)`. I rely on the compiler's definite-assignment rules here. Every out parameter must still be assigned on all paths. `pMask` must be definitely assigned before its first read, and I need to confirm that for each branch. The unused `ViewState` allocations also go away.

No behavior should change. A test should confirm that the frame descriptors still carry the same frame numbers, views and region IDs for the oblique, panoramic and TMJ cases. It should also confirm that the overlay filter text still comes from `_currentFilter`.